The helper that looks up a contract's sub-record (used to find the fit-out free period) is having its parameters renamed from upper-case column-style names to the mixed-case style used by newer helpers such as the project split code. This call site must keep compiling and keep finding the same sub-record.

This code reads the fit-out free period by calling REGISTERCOMPACTSUBHelper.GetRegisterCompactSubDetail with named arguments REGISTERCOMPACTSUB_ID: null and REGISTERCOMPACT_ID: projectModel.REGISTERCOMPACT_ID. Named arguments are bound to the parameter names, so once the helper's parameters become RegisterCompactSubId and RegisterCompactId, this call stops compiling. I could switch to positional arguments to dodge future renames. I prefer to keep the names. They make the null readable, and they keep the two ids, which are probably of the same type, from being silently swapped.

The values stay exactly the same: a null sub id and the project's contract id. The checks that follow on REGISTERCOMPACTSUB_ID, DECORATE_STARTDATE and DECORATE_ENDDATE are untouched, so behaviour should not move. Other callers that use the old names still need a look. A test should confirm the build passes and that a project whose contract has a sub-record with fit-out dates still yields that record.